The code that reads the character-creation card pictures uses the raw numbers 20988 and 20996 for the per-card x and y positions. Other readers use bare numbers the same way. Give these locations readable, shared names so the layout can be understood, checked and kept consistent in one place.

Right now the creation screen draws the two chosen cards at positions read from the overlay. It reads x at 20988 plus the card index and y at 20996 plus the card index, and it adds 184 to the right card's x to move it into the second frame. Only a comment explains what those numbers are. The shrine, location and shop readers have the same kind of magic numbers. I am moving all of them to named members of a shared `Dg` table, here `CreateImageX` and `CreateImageY`. Then each offset is defined once and documented there instead of at each call site.

The values have to stay exactly the same, so `Dg.CreateImageX` and `Dg.CreateImageY` need to be 20988 and 20996. I'm keeping the 184 frame shift and the `left + 2` and `right + 2` picture indexing as they are. A test should check that the card positions and the drawn output for a few card pairs are unchanged.